When `GetById` is called for a treatment that has no entry in the treatment–employee association cache, it throws instead of returning something callers can check. This happens whenever the association was never cached or the cache was not filled by `GetAll` or `GetAllSync` first. It should return null in that case, so callers can handle a missing association without an exception.

Today `GetById` has two return points. The first is the early branch, where it adds the treatment to `Cache.cacheTrattamenti`. The second comes after it reads the row from the DataTable and links `Categoria` from `Cache.cacheCatTrattamenti` when that category is cached. Both end by indexing `Cache.cacheTrattamentiDipendente` directly with the id, so a missing key throws from the dictionary indexer. The doc comment even states this: the association cache must already be filled, or the lookup throws.

I'll guard both returns with a `ContainsKey` check and return null when the id is absent. A `TryGetValue` would look up the key once instead of twice. Keeping the existing indexer style, though, keeps the edit small and matches the surrounding code. Nothing else about loading the treatment or linking its category changes. The summary comment needs updating to say null is returned and that the cache "should" be filled rather than "must".

Callers that dereference the result will now meet a null where they used to get an exception, so they probably still need a look. A test should call `GetById` with an id missing from `cacheTrattamentiDipendente` on both paths and expect null. It should also confirm that a cached id still returns its association.